When an exception order is re-checked and a second online payment of the same type (for example, a second WeChat pay) turns out to have succeeded, the check stops with an error and the payment is never recorded. The confirmed payment should be added to the order beside the first one, so the order reflects what the customer actually paid.

Today, once the pay status is re-queried and `scanPayResult` is filled, the code looks for an existing pay line of the same type. If it finds one whose `PaidAmount` and `PayNo` both differ from the result, it logs an error about duplicate pay records and returns. Both differing is exactly the case of a genuinely new payment, so a real second payment is dropped. Only a match on amount or pay number is a likely duplicate. The fix is to clear `orderpay` in that branch so the existing `orderpay == null` path adds the new line. I prefer this to rewriting the lookup because it reuses the add path and keeps the duplicate-kept behaviour when either field matches. I'm also guarding `result` against null before reading `Item1`, since `ReQueryPayStatus` probably can return nothing.

The sibling form with the same `samePay` check gets the same treatment, and its comment needs updating to match. A test should set up an order with a 4.00 WeChat pay plus a pending 6.00 WeChat pay log. It should then mark the log successful, run `OnBeforeCheck`, and assert that the order's "04" pays are 4.00 and 6.00.